The generated hook accessors under On.Terraria, and their IL counterparts, name MonoMod and System types by partial paths. Because these accessors sit inside the On.Terraria namespace and inside nested static classes, a namespace or type called System or MonoMod somewhere closer in scope can capture those names, and the hooks then fail to compile. Every type reference in these accessors should resolve to the intended framework or MonoMod type whatever else a mod or the game declares. The hooked members and the add/remove behaviour should stay exactly as they are.

Each event accessor here, such as ctor, Invoke, BeginInvoke and EndInvoke on IsWallTypeFitForTreeBack, and TryGetFromItemId and TryGetFromTreeId on Profiles, finds a constructor or method by reflection. It then passes that member to HookEndpointManager.Add or Remove. The target types are already written as global::Terraria.WorldGen..., so they resolve from the root. The surrounding references are not. MonoMod.RuntimeDetour.HookGen.HookEndpointManager, System.Reflection.BindingFlags, System.Type, System.AsyncCallback and System.IAsyncResult are all written as plain dotted names.

C# resolves a dotted name by looking at its first segment, starting from the innermost scope and moving out. These lines sit inside nested static classes within namespace On.Terraria. The compiler checks those classes first, then On.Terraria, then On, and only then the global namespace. If anything in that chain is called System or MonoMod, the name binds to it and compilation fails. That could be a nested type, a namespace such as On.System, or something another mod adds to the same namespaces. The code works today only because no such name is in scope, and nothing guarantees that.

The fix is to prefix every one of these references with global::, the same way the target types are already written. I could instead rename things or add using aliases at the top of the file. But the target types already use global::, and a fully rooted name is the only form that cannot be captured, wherever the generated code ends up. Keywords like object and int in the typeof calls and Type arrays are aliases, not names, so they need no prefix. MakeByRefType calls and the binding flag combinations stay exactly as they are.

The edge case I care most about is keeping add and remove identical. The comments in these accessors point out that remove must resolve the same member with the same flags and type list, or the handler is never found. The by-ref out parameter for TryGetFromItemId and TryGetFromTreeId is one case. BeginInvoke's list of int, AsyncCallback and object is another. So I will change both halves of every pair the same way and touch nothing but the qualification. Changing only one half would still compile, but it would leave a remove that breaks later in a different scope.

The same pattern shows up in the sibling files for GetTreeFoliageDataMethod and CheckTreeSettings.GroundValidTest. It also appears in the IL.Terraria.Cinematics accessors, where the MethodBase cast needs global:: too. All of these should be done together so the generated set is consistent. In the IL file, the generic argument On.Terraria.Cinematics.FrameEvent.hook_ctor is also still a partial name and probably deserves the same treatment, so that needs a look. The generator that emits these files likely needs updating as well, so regenerating does not bring the partial names back.

For tests, the key one is a compile check. I would put the generated sources in a project that declares a namespace or type named System and one named MonoMod somewhere in the On.Terraria chain, and confirm everything builds. At runtime, I would attach a handler through each event and detach it again, confirming that each lookup returns a non-null member. I would also confirm that the remove lookup finds the same member as the add lookup, including the by-ref overloads.